The garage's social buttons (Facebook, Twitter, Google Plus, Instagram, CyreVex, LorbeVo) only write a debug log when tapped. They should open the matching page and report the social action to the server, so the follow buttons work for players and can be tracked.

Right now each of ButtonFacebookClick, ButtonTwitterClick, ButtonGooglePlusClick, ButtonInstagramClick, ButtonCyreVexClick and ButtonLorbeVoClick in GarageUIController logs a "+++" line and does nothing else. The handlers are wired up, but the click never reaches any behaviour. Each one has a matching Go method: GoFacebook, GoTwitter, GoGooglePlus, GoInstagram, GoCyreVex and GoLorbeVo. The smallest fix is to have each click handler call its Go method and keep the log line. I don't want to copy the opening and reporting logic into the handlers. I still need to check what each Go method actually does, especially whether it waits for login before it sends anything.

A test should place the garage, click Twitter, and then check three things. A SocialAction packet reaches the server. That packet comes after Login. It carries N_TWITTER as the network and ACTION_VIEW as the type. The social tests share static state between runs, so the test fixtures should reset that state on construction and on disposal. That includes stale handlers left on the static events.